AxisOrderReversal2D cannot be created with a plain `new AxisOrderReversal2D()` today. Users need to instantiate it directly, with no parameters, and have it report the AxisOrderReversal2D method, the same way the other parameterless conversions and operations in the library are constructed.

AxisOrderReversal2D derives from CoordinateOperationBase and implements both the geographic and topocentric ICoordinateOperation interfaces. It carries the CoordinateOperationMethod attribute, but it has no declared constructor, so nothing hands the base class a parameter object or a method value. The operation takes no real parameters. The same gap is probably in its siblings, such as HeightDepthReversal, Geographic3DTo2DConversion and NoCoordinateOperation<T>, so I want one consistent pattern across all of them.

I'll give it a public parameterless constructor that passes a fresh NoCoordinateOperationParameters and CoordinateOperationMethod.AxisOrderReversal2D to the base. That matches the attribute value, so the method is stated explicitly rather than inferred at runtime. Serialization such as WriteXml probably relies on these base values, so that path still needs a look. A test should construct the class with no arguments and check two things: the reported method is AxisOrderReversal2D, and forward conversion still swaps the axes for both point types.